Tiles that derive from the Metro base tile can't draw their own content between the background and the buttons. OnPaint always paints both in a fixed order, so custom content ends up over the buttons or under the background. Derived tiles need a way to draw in between. The Tiles namespace should also be imported instead of the unclear `a` and `o` namespaces.

Right now OnPaint calls DrawBackground and then DrawButtons back to back. The comment there says the background goes first so button shading and images draw on top of it. A derived tile that overrides OnPaint has two choices, and both are wrong. If it calls base first, its drawing covers the buttons. If it skips base, it loses the background and buttons entirely. I'll expose the two halves as protected methods, OnBeginPaint drawing the background and OnEndPaint drawing the buttons. An override can then call begin, draw its content, and call end. This also keeps DrawBackground and DrawButtons themselves out of the protected surface. The existing OnPaint stays as it is for tiles that need nothing in between.

The using list also changes. The opaque `a` and `o` imports give way to `Tiles`. The tile types that move along with this probably live there, and compilation will tell me whether anything still resolved through the old namespaces.

A test should check the paint order: background, then the derived content, then the buttons, with the buttons staying on top.